The tree-building loop that fills the container's tree list uses a terse local named `obj` for each tree entry. Next to the related quad-tree setup code, which is being cleaned of generic names like `component`, `vector` and `matrix4x`, this reads poorly. The loop should use a descriptive name for its tree entry so the code is easier to follow. Behaviour must stay exactly the same.

For each terrain tree, the loop builds a position, rotation and scale and a TRS matrix from them. It then fills a TreeContainerObject held in a local called `obj`. It stores the prototype index in `treeInstance` and sets position, rotation, lossyScale and trs. It allocates eight distant positions and eight distant matrices. Each distant position is `fakeTrs[j].MultiplyPoint(pos)`, and each distant matrix reuses the tree's own rotation and scale. The entry is then added to `treeList`. Nothing here is wrong. The only problem is that `obj` says nothing about what it is. The consumer side has the same problem with `component`, `vector`, `matrix4x`, `gameObject` and `gameObject2`, and those are getting role-based names such as `treeContainer`, `scale`, `trs`, `stampDecoRoot` and `placedTreesRoot`.

I am renaming `obj` to `treeObject`. `pos`, `rot`, `scale` and `trs` already read well, so I leave them alone. I am not changing the inline comment about `treeInstance` holding a prototype index, because the field itself keeps its name. Renaming the field would change serialized data and its consumers, which is more than this cleanup should touch. This is a pure rename inside one loop body, with no shadowing against `treeList` or the loop indices. Existing behaviour checks are enough: the container should still produce the same tree list, eight distant transforms per tree, and the same matrices as before.